Several images in the location scenes never show a picture. These include the truth/lie label on a conversation's answer, the level indicators on the date results, the penalty pip on the scenario scoring bar, the tick icons on the character and couple choice buttons, the bingo ball's topic picture, and the trait icons' sprite collection. The image components exist but have no sprites to choose from, so they come out blank. Each should have its set of sprites attached, so that the game can switch between the right pictures. The mini-games and weekly scenes have the same gap, which is being closed alongside this.

The scene builder creates the components these scenes need. For example, it makes the "Truth Or Lie" prefab with a UIChoiceBubbleTruthOrLie, wires the results' relationship bars and continue button, sets up the SceneScenarioHandler with its scoring bar, builds the couple and character buttons with an "Icon" UIImage under each, and creates the bingo ball and the trait icon arrays. Where a picture is needed, though, it stops at creating the component. The image that the game later indexes into by sprite name or position has an empty collection. The runtime code asks for a sprite and gets nothing, so the icon stays blank.

The fix belongs where each object is assembled, right after the component exists. The builder already calls Program.Icons in this style, for example with Program.Relationships for machine.relationshipLevelImage. So I use the same helper everywhere and do not write sprite arrays by hand, as the envelope code does with collection.sprites = Sprites(...). Icons takes a list of names and one or more targets, which fits the cases where several images share one set. The character and couple button icons both take Program.Ticks. Both results level indicators take one list, and passing both in a single call means they index the same sprites identically.

Each sprite list should match what the runtime code indexes into. For the results indicators I think that is the relationship levels, then the friendship levels, then "heart_broken" for an ended relationship, so it is Relationships concatenated with Friendships and heart_broken appended last. I should check that this order matches how the indicator computes its index. The truth/lie label takes truth_icon and lie_icon. The penalty pip takes point_red and point_orange. The trait collection takes Program.Traits with "Question" appended for an unknown trait. The bingo ball takes a fixed topic list, running from chores_icon to food_icon. Its order needs to follow the topic enum the ball uses, so I will check it against that enum and not guess.

For the button icons, characterButtonIcons and coupleButtonIcons are separate arrays. I concatenate them and pass them as one array so a single call covers all of them. characterButtonIcons has to be filled before that point in the method, and I should check this. scenarioScoringBar.penaltyPipObject and the uiSpriteCollection on the trait icons also need a check: they must already be the right kind of object for Icons to accept. If Icons adds a component, calling it a second time on the same target would probably be a mistake, so each target gets only one call.

The other builders have the same problem, and the same pattern applies there. That means the mastermind guesses with a question mark for an empty guess, the smoothie ingredients taken from a table column, the listening lights, the feedback envelope, and the weekly mood picture. I keep to the same call shape in all of them so the wiring reads the same way everywhere.

A test should check that a runtime-chosen sprite actually appears. The smoothie test already presses ingredients by name, so it can assert that each button's icon sprite name starts with "icon_" before pressing. That test guards against empty collections, though not against a mismatch between the index and the table. For the location scenes, similar checks would be worth adding once the scenario tests reach them. For example, a revealed truth or lie label, or the results indicator after a date, should show a sprite whose name comes from the expected set.